Every test class in the game's test project carries its own copy of the same setup and on-screen helpers. These include a launch straight into the garage with the tutorial skipped on given saved preferences, and a tap-then-wait. The copies have drifted slightly in signatures, defaults and logging, so fixes and changes have to be repeated in each class. The garage tests for stations should use one shared way of opening the garage and tapping through it, the same as the other test classes, with no change in what the tests check.

The stations tests define an internal static OpenGarage(run, savedPrefs). It starts a new player run on the run's prefs file, sets Tutorial_HasSkipped to 1, applies the optional saved preferences, boots scene 2 and steps three frames. The class also has TapAndWait, which asserts the tap succeeded and waits 1.5 seconds by default. The services and economy tests have near-identical private versions. The economy tests' version also has a through-the-loading-screen variant, and the services tests' version routes the engine log into a per-class StringBuilder. This duplication is the problem. Because the stations helpers are internal, other classes may call them, and I still need to check for such callers before removing them.

Opening the garage belongs on GameRun, since it works on that run's prefs file and can own the run's log. The tap, text and visibility helpers are stateless, so I'll move them to a shared static class and import them with using static. That way the call sites still read TapAndWait(...), and I avoid a base class that would tie the test classes together. The shared OpenGarage keeps the same order as before: tutorial flag first, then the caller's prefs, then Boot(2) and Frames(3). Behaviour should therefore match what the stations tests had.

Two details need care. The stations tests call TapAndWait with one argument in places, so the shared version must keep a default wait. I need to confirm it stays 1.5 seconds, or the hotspot transitions may not settle. The options test assigns EngineHost.Log after opening the garage, which overrides the run's own log hook. That is fine, but the test must keep its assignment after the open. Beyond this, the existing stations assertions (current location, lights, credits rows, options log) should pass unchanged.